The dungeon tests leave a dungeon through developer shortcuts: the console's Dungeon.Leave, or the scene's LeaveDungeon handler called directly. Neither is how a player gets out. In play, the player walks back to the entrance and presses Shift+Up, and the same key climbs a stairway up from a lower level. That path, including going up a level, is not exercised anywhere, so it could break unnoticed. The tests should leave dungeons the way a player does. A test should also cover climbing from a second level back to the entrance and then out to the map.

Today three tests get out of a dungeon by invoking the console command Dungeon.Leave and then waiting in OutOfTheDungeon. These are the lair visit, the trap walk's retry loop, and the door/loot test's retry loop. The trap-walk test also ends by walking one step back opposite to `way` and calling the scene's private LeaveDungeon through GameHarness.Call. Both routes skip the real input path. Shift+Up's handler is GoUpADungeonLevel on SceneDungeon, and nothing calls it. The tests therefore prove that a dungeon can be torn down, not that a player can actually leave one.

I want a single helper that leaves as in play. It takes the dungeon and walks from currentCard to the level-0 card whose cardType is Entrance, using the existing Walk and WayBetween. Then it calls GoUpADungeonLevel on the current SceneDungeon until Dungeons.CurrentDungeon is null, and finally awaits OutOfTheDungeon. I call the handler inside GameHarness.Until, with a 10 second limit, rather than once. Right after a walk the scene may still be finishing a move, and a single press could be ignored. Retrying until the dungeon is gone tolerates that without a fixed frame wait. A dungeon that never lets go still fails within the timeout. I find the entrance with First over dungeonLevels[0].cards, with a null check, because the cards array probably has empty slots.

With the helper in place, every Dungeon.Leave call in these tests goes away. The trap test's hand-rolled "one step back then LeaveDungeon" also goes, along with its now-unused `scene` local. Walking by WayBetween is sturdier than assuming the entrance lies exactly one step opposite to `way`. The lair-visit test keeps its assertions: no current dungeon, the player back at the lair's top-level location, and no SceneDungeon left. Now they check the real exit. The comments that describe leaving by the console need rewording to say "up from the entrance".

I also want to stop tolerating "Tried to remove a UI element" in DungeonFaults. It was excused as a battle's clean-up of its slain, spilling over from the battle tests. Excusing it broadly in dungeon tests could hide a real UI fault on the new exit path. If it still shows up there, I'd rather see it and deal with it directly. Whether it still appears in these runs needs a check when the tests run.

A new test should cover climbing. It generates goblin lairs over the seeds "a", "b", "d", "e" until one has more than one level, leaving each rejected lair by the entrance. The first level's stairway sits behind a locked door, so the test uses the console's Dungeon.GoDownALevel to reach level two. It records the card type it arrives on. Then it presses GoUpADungeonLevel until currentLevelIndex is 0 and checks that currentCard is the same entrance card it started from. Finally it leaves by the entrance. One edge case: if none of those seeds yields a second level, the loop falls through after leaving the last lair, and the test works on no dungeon at all. Reading the null dungeon's current card would then fail loudly rather than pass vacuously.

The assertions I want pinned are these. No unexcused faults are logged. Arrival on level two is on CardType.StairwayUp. Climbing returns to the very entrance card. Leaving puts the player at the lair's top-level location. The existing tests keep their assertions unchanged and now also cover Shift+Up from the entrance.